Across the clientdashboard data-access code, several local variables and helpers have names that no longer match what they do. There is an in-list builder still named for email registers, catch blocks that hold a parsed line number in variables called lcMsg1 or lcStackTrace, a result table called loDt2, a misspelled "exchnage" variable, and filter strings named for firms or families when they hold other conditions. Behaviour should stay exactly as it is. The goal is only to make the code honest to read, so that later maintenance and debugging are less error-prone.

In this method the client filter goes through BuildEmailregisterInList. That helper fills laClientparams with bind parameters prefixed "clientval" and returns the IN-list text, so the email-register name misleads anyone reading the client query. I want a general name that says it builds a bound IN list. The helper's definition and any other callers probably live elsewhere, so the rename has to reach all of them or the build breaks. I still need to check every call site. Separately, the catch block here pulls the trailing ":line N" number out of lo_Err.StackTrace into lcMsg1 and appends it after " at line no ". Renaming that variable to lcLineno says what it holds. Other files use the same pattern under names like lcStackTrace, and I'll give them the same lcLineno name for consistency.

I'm choosing pure renames over reworking the logic. Moving the regex parsing into a shared helper, for example, would touch more behaviour than this cleanup is meant to. The error message text, the WriteToErrorLog arguments ("T400CNAME", "240", lcSqlstring) and the regex itself stay as they are. Since nothing observable should change, the checks are that the project compiles and that an existing client-filtered query produces the same SQL and parameter set as before. A forced exception should still log the same message, including the line number.